In the password validator, ValidatePassword copies its `password` parameter into a local `input` that adds nothing and is used only in the regex checks. Please drop the redundant alias so the checks read straight from the parameter. This is part of a wider cleanup of throwaway locals. Behaviour must stay exactly the same.

Right now ValidatePassword sets `var input = password;` and then runs every IsMatch call on `input`. The variable is never reassigned and is not used anywhere else. It only makes the reader check whether the two can differ. I'll pass `password` straight into the five checks: hasLowerChar, hasUpperChar, hasMinimum8Chars, hasSymbols and hasNumber. The same kind of inlining is going into the XML handler, the time zone helper, the custom alert page and the list view model, so this fits the same cleanup.

Behaviour must not change. The same regexes run in the same short-circuit order, and the same ErrorMessage is set when any of them fails. The comment notes that a null password makes IsMatch throw rather than fail validation. That stays true, and I'm not fixing it here. A test should check that a compliant password leaves ErrorMessage empty, and that a password missing each required class gets the error text.